The menu item buttons misbehave in a few ways. An item whose video name or path is left empty logs its warning, but then throws an error when the player enters or leaves its range. The titles and descriptions should still show and hide as usual. A video can start playing while its item is out of range, so hidden items play out of sight. The second text starts visible even though the other text and the video image start hidden. Every launch also leaves a process object open. Items should show, play and hide only while in range, with no errors.

In this class, the startup code hides `rawImage` and `uiText` but never touches `uiText_2`. That text therefore starts visible while the other two elements start hidden. The video player is only set up when `videoFileName` is not empty. Otherwise `_videoPlayer` probably stays null. Even so, the show path calls `_videoPlayer.Prepare()` unconditionally and `HideAndStopVideo` calls `_videoPlayer.Stop()` unconditionally. An item with no video therefore warns once and then throws a null reference every time its range state changes. `OnVideoPrepared` binds the texture and calls `vp.Play()` regardless of state.

Preparation finishes asynchronously, which is why the unconditional play is wrong. A prepare can complete after the item has already left range, and then the video plays behind a hidden image. If a prepare is also started while the item is out of range (it probably is at startup), the same thing happens. The fix I want is to keep binding the texture in `OnVideoPrepared` but call `Play` only when `isInRange` is true. I could instead avoid preparing until the item is in range, but binding the texture early is harmless. Gating on the range flag at the moment preparation completes covers both the late-completion case and the startup case in one place. For the missing player I'll null-check `_videoPlayer` around `Prepare` and `Stop`. The texts and the image still toggle as before, so a video-less item works as a text-only entry. I'll also hide `uiText_2` in the startup block alongside the other two.

The launch helpers (`Get_up_APP`, `Get_up_EXE`, `LaunchBAT`, `LaunchHTML`, `LaunchReadMe`) each call `Process.Start` and drop the returned `Process`, which holds a handle. The program doesn't wait on the launched process, so disposing the result right away is enough. `Process.Start` can return null when the shell hands the work to an existing process, for example opening an HTML file in a browser that is already running. That is why the call has to be `?.Dispose()` rather than a plain `Dispose()`.

The other item classes, `Button` and `test_button`, follow the same pattern and need the same treatment so all three behave alike. `test_button` carries comments about where playback starts, and those should mention the range condition. I'll still check how `isInRange` is updated in this class. It needs to be current before any prepare completes, so a frame in range never loses its play.

The tests should pin down a few things. An item placed out of range shows no description text and its player is not playing after a frame. Moving it into range then shows the title, the description and the image, and the video plays. For an empty video name, the existing warning test should go further. The title should show while in range, both texts should hide after moving out of range, and nothing starting with `[Error]` should appear in the log. Those checks run across all three item types.